This custom label control leaks GDI resources while it paints and measures text. During painting and measuring it creates a graphics object, brushes, regions and a string format, and it never releases any of them. The handles pile up until garbage collection happens to run. On a form that repaints often, for example with hot-tracking or highlighting on mouse movement, the GDI handle count keeps growing. That can lead to slowdowns or to failures when painting. I want every such object released as soon as it has been used, with no change to how the control looks or measures text.

The control makes GDI objects in several places and never disposes of them. In the text-wrapping code near the top, it calls this.Control.CreateGraphics() and stores the result in g. The code around it works out font metrics from this.Control.Font.FontFamily (GetCellAscent and GetCellDescent), so g is probably never used. The paint background path news up a SolidBrush for the highlight color and for the hot-track color and passes each straight to FillRectangle. The text drawing path makes shadow brushes for the enabled and disabled cases, and the main brush it uses for the final DrawString also stays undisposed. The measuring helper calls MeasureCharacterRanges and reads only element zero of the returned Region array, then drops all the regions and the StringFormat it configured.

The cause is the same everywhere: these wrap unmanaged GDI+ handles and only get freed by finalizers. For the unused graphics object, the right move is to delete the call outright rather than wrap it in a using block, since nothing reads it. For the background and shadow brushes, a using block around each FillRectangle or DrawString call fits naturally, because each brush lives only for that one call.

The main text brush is different. It is created before the shadow branches and is used after them, so I will dispose of it once, after the final DrawString. I should check that brush is always a freshly created brush on every path that reaches that point. If some path assigns a shared or system brush, disposing it would break later drawing. For MeasureCharacterRanges, I need the bounds before anything is released. So I take regions[0].GetBounds(graphics) into boundsF first, then dispose of every region in the array and then the format. I also need to confirm that format is created locally in the helper, not passed in or cached, before disposing it.

Since output must not change, a test should check that the measured width returned by the helper, (int)(boundsF.Right + 1.0f), is the same for a few strings and fonts. It should also confirm that painting in the highlighted, hot-tracked, shadowed and disabled-shadowed states still renders. Beyond that, repeatedly invalidating the control should leave the process GDI object count steady instead of rising.